The places that build a FinalizationContext (the recording-stopped handler, the retry fallback, and the reconstruction path) each use different parameter names for the same fields. They need to agree on one set of names so the code builds again and reads the same everywhere.

RecordingStoppedHandler.BuildContext builds a FinalizationContext using the names TempPath, RecordingStartedAt and SettingsFileSize. The retry port's fallback and the reconstruction code use yet other names for the same positional slots. The record's canonical parameters are probably SessionId, MatchId, RecordingId, Duration, FinalPath, InputDataPath, RecordingSettingsJson, StartTime, VideoQpc and FactsAtStop, so the mismatched named arguments fail to bind. In this handler I rename TempPath to InputDataPath, RecordingStartedAt to StartTime and SettingsFileSize to VideoQpc. Those are the slots that line up with the record.

The values stay the same. InputDataPath and VideoQpc stay null, and StartTime still comes from e.StartTime. I also reword the doc comment, because the event carries no input data path or video QPC. The two other construction sites change in the same way, along with the MatchFacts argument names. A test should check that a stopped event produces a context with null InputDataPath and VideoQpc, and with FinalPath, StartTime and FactsAtStop copied from the event.